On the suitor choice screen, swiping the strip is broken. The choice mark always snaps back to the first suitor. The strip stops taking input after the first swipe. Stepping back past the first suitor does not wrap round to the last one. Each swipe should move the mark to the new suitor, swipes should keep working, and the strip should wrap at both ends.

In selectscroll, `SetSelect` ignores its `_who` argument and passes `firstWho` to `mChoiceMarkManager.Init`. So whichever suitor the scroll lands on, the mark is rebuilt for the first one. `ScrollEnd` is called when the scroll animation ends. It never clears `IsAnimation`, so I expect the input path still sees an animation running and refuses the next swipe. Its low-end branch (`temp < 1`) sets `mCurrentWho` to `firstWho`, which clamps rather than wraps. The upper-end branch probably wraps to the first suitor, but I should still check it.

The fixes are small. `SetSelect` should forward `_who`. `ScrollEnd` should set `IsAnimation` to false, because it is the one place that knows the animation has finished. The low end should wrap to `lastWho`. I'll update the doc comments to say this.

A test should drive two left swipes from b1 through `OnPress` and `OnDrag`. It should call `ScrollEnd` by reflection each time, standing in for the animation event. It should then check that both `mCurrentWho` and the mark manager's `mCurrentWho` land on b4, by way of b5. Landing on b4 proves the wrap, and the second swipe proves input unlocked.